The getter that turns the selected articles into data-source indexes builds its result in a local named `tmp`. The name says nothing about what the list holds, which makes the getter harder to read. Rename it to describe its contents, leaving behaviour exactly as it is.

The getter builds a list of ints in a local called `tmp`. When `SelectedArtikel` is null it returns that list empty instead of null, as its comment explains. Otherwise it goes through each selected item, calls `GetDataSourceIndex`, and adds the result, so an article missing from the data source adds -1. The only problem is the name: `tmp` hides that the list holds data-source indexes. I'm renaming it to `indexes`, which matches the per-item `index` local. I considered something longer like `dataSourceIndexes`, but the getter is short and the plural of `index` reads clearly enough.

The variable is local to the getter, so no other code has to change. I have to rename every use together: the declaration, the early return for a null selection, the `Add` inside the loop, and the final return. Behaviour stays identical. That covers the empty list for a null selection, the -1 entries, and the order of items. Any existing tests on this property should pass unchanged. If there are none, one test should pin down a null selection giving an empty list, and one should pin down a missing article giving -1.